The COM event provider for department events is incomplete. It is declared as implementing IDepartmentEvents_Event and IDisposable, but it never declares the fields its Init and constructor use for the connection point, the container and the list of sink helpers. It also does not implement the interface's AfterModify and BeforeModify events, and it has no cleanup routine that detaches advised sinks. The class should compile, let callers subscribe and unsubscribe through the interface's events, and release the COM connection point when disposed.

Right now IDepartmentEvents_EventProvider's Init reads and assigns m_ConnectionPointContainer, m_ConnectionPoint and m_aEventSinkHelpers, and the constructor stores the container in m_ConnectionPointContainer, but this class declares none of them. It also claims IDepartmentEvents_Event without exposing AfterModify and BeforeModify events. The public add_/remove_ methods probably exist further down the file and handle advising. So the gaps are missing state, missing interface members, and a missing teardown.

I'll declare the three fields using the System.Runtime.InteropServices.ComTypes types, since Init already casts to IConnectionPoint. I'll implement the two events explicitly, with add and remove delegating to add_AfterModify/remove_AfterModify and add_BeforeModify/remove_BeforeModify, so the existing logic stays in one place. For cleanup I'll add a public Finalize method. It locks on the instance and, when m_ConnectionPoint isn't null, unadvises each sink helper by its m_dwCookie and then calls Marshal.ReleaseComObject on the connection point. Any exception is swallowed, because teardown of a dead COM object shouldn't throw. Dispose probably already calls this.Finalize, as the sibling providers do, so that needs a check.

Edge cases: if no handler was ever attached, m_ConnectionPoint stays null and Finalize does nothing. A second call after release would hit the catch. The same shape goes into the equipment-item, object-with-size, constraint-profile, object-with-constraint-profile and object-with-id providers. Tests should confirm that subscribing through the interface advises a sink and that Dispose unadvises every cookie and releases the point.